The DORNEVO scenario tests rely on purchase orders that belong to company 1, the installation's first company. On a fresh or cleaned test database that company may not exist, so setup breaks. The scenario should run whether or not company 1 is already present.

Inside NoBanco, right after WorkingUnit.StartTransaction(), the scenario setup creates a client, an organ and a supplier with NovoClienteFornecedor. It never makes sure an Empresa with Id 1 exists. The purchase orders read from DORNEVO are built by OrdemDeCompraFactory as belonging to company 1. So on a database where that row is missing, anything tied to those orders probably fails on the missing company rather than on what the test means to check.

I'll check the Empresa table for Id 1 inside the same transaction and, only if it is missing, save one through EmpresaRepository.SalvaEmpresa. It gets a name built from execucao, a fresh CNPJ from Cnpj(4) so it does not clash with the three parties, Ativa true, Natureza "Jurídica" and an empty address list. One thing still needs a look: this assumes the first company inserted on an empty installation is given Id 1. A database that already has company 1 must be left untouched, and the test should pass in both cases.